The BIM export for a DQJF air diffuser does not show the diffuser's real performance. At each air flow over the model's limits it gives a pressure loss and sound level taken from a curve through the one calculated row. That ignores the settings the user chose on the selection screen: damper, air jet and ceiling influence. The export also has no long description. The export should report, at each air flow, the pressure loss and sound level the DQJF selection calculator gives for those settings, and it should carry the calculator's descriptive text, so BIM users get the same figures and wording as the selection tool.

Today `CreateOutComes` builds one setting, "100". For each calculation it adds an outcome with the type, the air flow, and values from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. Those helpers only extrapolate from the single row in `_dPoint`. The damper opening, air jet and ceiling influence chosen for that row do not shape the values at other air flows. The export object also never sets `longDescription`, so BIM consumers get no product text.

The DQJF calculator in `ZenlaTo.Difusores` already knows how to compute these values, and the DAV and SARQ services are moving to their own calculators in the same way. So I will call the calculator instead of approximating. For each calculation I create a fresh `clsDQJF` behind an `IDQJF` field and give it the following inputs:
- the language and the new code from the service;
- `NW` parsed from `item.NW`, with `NWx` at zero;
- `Aire` from `item.Air`;
- `Compuerta` from `_dPoint.OpenDamper`;
- both `Lama` and `Vena` from `_dPoint.AirJet`;
- `Techo` from `_dPoint.CeilingInfluence`;
- `VZU` set to the item's air flow.

I zero every output field (`LWA`, `APT`, `X`, `Y`, `Vmax`, `Atoh`, `Yh`, `I`, `Tv`) so the calculator solves for a given flow and does not reuse anything. I use a new instance per item so no state leaks between air flows. I could keep one instance and only change `VZU`, but I don't trust its internal lists to reset between runs of `misModelos`.

After `misModelos()` I walk `getDifusores` and add one outcome per diffuser, with `APT` as the pressure loss and `LWA` as the sound level. The type and air flow still come from the item. If the calculator returns nothing for a flow, that flow simply has no outcome. If it returns several, the flow gets several outcomes. I should confirm that for a fully given code it normally returns exactly one.

The long description comes from the first diffuser's `TEXTO`, stored in `_longDescription` only while it is still empty. That field probably lives in the shared `BimService` base, and I need to check that it is there. In the export initializer I set `longDescription = _longDescription` after `dataArray = CreateOutComes(...)`. Object initializers run in order, so the text is already filled by then. I must keep that order.

Edge cases are worth a look:
- `int.Parse(item.NW)` throws if the calculation row's NW is not numeric, so I should check what `CreateCalculators` puts there.
- The text is only filled while `_longDescription` is empty. A service instance reused for a second export would keep the first product's text unless something clears it.
- Setting both `Lama` and `Vena` from `AirJet` follows what the screen does, as far as I can tell. That still needs a look.

The class summary and the `CreateOutComes` comment should say the values now come from the DQJF calculator with the row's screen settings. A test should build a `DQJFBimService` with a known data point. It should check three things: the single setting "100", that each outcome's pressure loss and sound level match what `clsDQJF` gives at that flow with the same damper, jet and ceiling, and that the export's `longDescription` equals the calculator's `TEXTO`. The shared diffuser export tests, like the DAV case, may need data points the calculator accepts, and I should check them against the calculator's behaviour.